Editing a packing plan and changing its case type does nothing to the related detail rows. The case-type comparison always finds the values equal, so the box-type edit logic never runs. Changing the case type should be detected and handled.

Right now the update maps packingPlan onto target with AutoMapperTool.Map and calls AutoFull. Only after that does it compare target.CASE_TYPE with packingPlan.CASE_TYPE. The mapping has probably already copied CASE_TYPE across, so the two values are the same and the "编辑箱型" branch is skipped. That branch reads orginalType from target.CASE_TYPE, and it does so after the mapping too. So even if the branch were entered, orginalType would hold the new value and not the old one.

The fix is to capture target.CASE_TYPE into orginalType before mapping. The condition then compares that saved value with packingPlan.CASE_TYPE, and the branch keeps using the same variable. I could compare against a fresh database read instead, but the loaded entity already holds the old value, and saving it costs nothing. I still need to check whether AutoFull or the mapping profile changes CASE_TYPE in a way that matters here.

A test should update a plan with a different case type and assert that the branch's effect on the child detail rows (those with CHILD_CASE_TYPE set) happens. A second test should update with the same case type and assert the detail rows stay untouched.